Loading textures into the tool is fragile. After an image is picked, its file stays locked, so saving a mod over that same file fails. Picking a file the tool cannot read, such as a TGA the file picker offers, crashes the app instead of giving a message. Opening a mod folder whose config.json names a texture that is missing also crashes. Saving with two textures of the same file name is allowed too. The tool should leave picked files unlocked, report unreadable or missing textures, and refuse to save unless the three names differ.

Right now each of the three pickers (normal, shadow, shadow-bright) calls Image.FromFile on the chosen file and puts the result straight into its PictureBox. The comment already admits the catch: GDI+ keeps the source file open for as long as the Image lives. If the user then saves into the folder the texture came from, the save probably has to overwrite that locked file and fails. Image.FromFile also throws on anything it cannot decode, and nothing catches it. The filter lets the user pick a TGA, which GDI+ cannot read, so an ordinary pick can take down the app. The folder loader has the same problem: it calls FromFile on the three names from config.json with no guard, so a missing texture ends in an unhandled exception.

My fix is to read the whole file with File.ReadAllBytes and decode it with Image.FromStream over a MemoryStream. The file handle closes as soon as the bytes are read, so nothing stays locked. FromStream needs its stream to stay alive for the life of the image. A MemoryStream over a byte array holds no OS resource, so I can leave it undisposed and let it go away with the image. I could instead load with FromFile, copy into a new Bitmap and dispose the original. That still throws on bad input, adds a second decode, and can change the pixel format, so the byte-copy approach is simpler.

Each picker gets a try/catch that shows "Unable to read the selected image." and returns before touching the PictureBox or the path field. A failed pick then leaves the previous texture and name as they were. In the folder loader, the three reads go inside one try. If any of them fails, I set normalPath, shadowPath and shadowBrightPath to null so the save checks ask for all three again, and I show a message saying the textures named in config.json could not be read. The return comes before modNameInput is filled, so the mod name stays untouched on failure.

The save path needs one more guard. The textures are stored by SafeFileName, so two textures with the same name would probably collide when written into the mod folder. After the three null checks, I compare the three names with Distinct and StringComparer.OrdinalIgnoreCase and warn if fewer than three remain. Ignoring case matches how Windows treats file names. The check needs System.Linq in scope, so I still need to look at the usings.

Tests should pin down several things. Picking a small TGA after valid textures should show exactly the unreadable message and keep normalPath at "normal.png". A mod folder whose config names a missing "gone.png" should produce the new config message among the folder-load errors, leave normalPath null, and keep modNameInput empty. The duplicate-name warning on save deserves its own case too, including names that differ only in case.